The units test for the data-input grid covers pasting, US unit display, and entering 0.5 MGD. It does not cover clearing a cell. We need to confirm that emptying the flow cell returns the influent Q parameter and the core value to the default of 1000 and does not leave a stale value.

Right now the test writes "0.5" into the flow cell of grid row 0, column 3. It then checks that influent Q and the core variable Sumo__Plant__Influent1__param__Q both read 1892.70626712899, which is 0.5 MGD converted to the internal unit. Nothing covers a user blanking that cell. An empty string could be parsed as zero, could throw, or could leave the last value in place. Any of those would quietly corrupt the model. I expect an empty cell to mean "revert to default", and for Q the default appears to be 1000.

I'll extend the existing scenario instead of writing a new test. The grid, the US unit setting and the influent are already set up there, and clearing right after a real edit proves the value actually changes back. After setting the cell to "", I'll record Q and the core value in the same format and add "cleared: Q 1000, core 1000" to the expected outcome list. If the current code doesn't already handle an empty cell this way, the grid's cell-commit path will need a look.